In the transcript editor's search, Find Previous misbehaves when it moves back onto an earlier line that has several matches. It lands on that line's first match, so the line's later matches are skipped on the way back. Stepping backward should select the last match on the earlier line, so that pressing Find Previous again visits every match in reverse order.

When the backward search in EditTranscriptTextViewModel (and in TranscriptViewModel) finds an earlier line whose MatchInfo.HasMatch is true, it sets ActiveMatch to Matches[0] and makes that line the TranscriptTopLine. Going backward, the first match on the line is the last one that should be reached. Landing on it skips the others. The fix is to take Matches[^1] instead. Everything else stays as it is: HasMatch still guards the step, the line still becomes the top line, and the loop still stops there. The next Find Previous then moves to the earlier matches on the same line, probably through the existing within-line path above this code. That path still needs a look to confirm it. I add a short comment explaining why the last match is the right one.

The same logic exists in TranscriptViewModel, so both need the change. A test should use two lines, "The car and the truck." and "And the bus.", search for "the", call FindAll and FindNext, then FindPrevious. It should assert that ActiveMatch is Lines[0].MatchInfo.Matches[1]. I add this test to the view-model tests and the job tests.